The routine that shifts a survey's GPS base passes named arguments to the survey's update bracket and point lookup, and those names no longer describe what the flags do. `FindPointByName` is called with "deleted: true, defaultPoint: false", but the flags actually choose whether to search topographic points and reference points. `BeginUpdate`/`EndUpdate` get "pack: true", but the flag is about updating measures. The survey API now uses accurate parameter names, so this caller has to use them too. It must build again and read correctly, with no change in behaviour.

This method applies the base shift. It opens an update bracket on `m_doc.ActiveSurvey` and walks the measures, adding the latitude, longitude and height deltas (num, num2, num3) to each GPS, GPS align-offset and GPS dist-dist measure. For each one it looks up the target point by name. If the point is found and has GPS data, the point is shifted too. TPS measures get the same point lookup and shift. A finally block closes the bracket. Every lookup passes true for the first flag and false for the second, and both ends of the bracket pass true.

The problem is the labels on these calls. "deleted" and "defaultPoint" suggest the lookup includes deleted points and excludes some default point. In fact the first flag turns on the search among topographic points and the second the search among reference points. "pack" on the update bracket hides that it controls whether measures are refreshed when the bracket closes. Now that the survey document's signatures use `bTopoPoints`, `bRefPoints` and `updateMeasure`, these named arguments no longer bind, and the file won't compile until it matches.

I'll keep the named-argument style and just switch to the new names. Dropping to positional arguments would also compile, but a row of bare true/false values is exactly what made the old labels misleading, so naming them stays worthwhile. The boolean values stay as they are. Only points found among topo points are moved, reference points are never touched, and measures are still updated when `EndUpdate` runs. I'm only relabelling the same flags in the same order, so there is nothing to reinterpret. Still, I should check in the survey document that the parameter order really is unchanged. If the rename had also swapped positions, positional callers elsewhere would quietly flip meaning while this named call kept working.

The edge cases stay as they were. A missing point, or one without GPS data, is skipped. The TPS branch casts to `MeasureTPS` only after checking `MeasureType`. Because the `BeginUpdate`/`EndUpdate` pair sits in try/finally, the bracket still closes on exceptions. Other callers of `FindPointByName`, `BeginUpdate` and `EndUpdate` across the project probably use the old names too and need the same update. A project-wide build will show them. I should also look for any reflection or string-based references, though those are unlikely for parameter names.

A test should pin down the behaviour that stays the same. Set up a survey with a topographic point and a reference point of the same name, both carrying GPS data, plus a GPS measure that targets that name. After a base shift by known deltas, the measure position and the topographic point should each move by exactly those deltas. The reference point should not move. Measures should be refreshed once the bracket ends. A second case should throw inside the loop and confirm the survey is no longer in update mode afterwards.